The notification service stub that stands in for real mail sending does not line up with the shared email failure enum. Its send methods, from the parameter-based sends to the BCC and many-attachment variants, all return a "Success" value. The enum probably has no such member, so this code does not build against it. I want every one of these stubs to return the enum's own "nothing went wrong" value, so the service compiles. Callers that check the result against that value should then treat a stubbed send as a clean send.

This class implements the notification contract with stubs. Six methods return `ClientServer.Framework.Enums.FailureSendEmail.Success` and do nothing else: `SendNotificationMailParametersDto`, `SendNotificationMailForConsumer`, `GenericSendMailWithoutAttachment`, `SendNotificationMail`, `SendNotificationMailWithBcc` and `SendNotificationMailWithManyAttachment`. None of them sends anything. Their only job is to tell the caller the send went fine. The shared framework enum appears to express that outcome as `NoProblem`, and `Success` is probably not one of its members. That means these returns either fail to compile or point at a name the rest of the solution does not use.

One option is to add a `Success` member to `FailureSendEmail`, maybe with the same underlying value as `NoProblem`. I don't want to do that. The enum lives in the client/server framework, where it is serialized across the boundary and may carry descriptions for display. A second name for the same value is ambiguous in both places and widens a shared contract just to fit one stub. It is cleaner to make this implementation speak the enum's existing vocabulary, so I will change each return to `FailureSendEmail.NoProblem`. I'll keep the fully qualified `ClientServer.Framework.Enums` form the file already uses rather than add a using directive.

The semantics must stay exactly "no failure". Real callers probably branch on whether the result equals the no-problem value, for example to log or retry. If I picked some other member by mistake, every stubbed send would look like an error. All six methods must agree, including both methods around line 101. I also need to search the rest of this service and its consumers for other references to `FailureSendEmail.Success`, since the same mismatch is probably present there. Any such reference has to move to `NoProblem` in the same change, or the build stays broken elsewhere.

A test should call each of the six stub methods with minimal arguments: null DTOs, empty strings, null streams and an empty attachment dictionary. It should assert that each one returns `FailureSendEmail.NoProblem`. That pins both the compile-level fix and the behavioural promise that a stubbed send never reports a failure.